Operations on a hearing instrument's programs reject the last program: with four programs, only indexes 0 to 2 are accepted, so the final program can never be targeted. Any valid index, from 0 up to the last program, should be accepted, so every program is usable.

CheckHIAndProgramIndex returns true only when the instrument and its AllPrograms list are non-null, the list is non-empty, and programIndex is less than AllPrograms.Count - 1. That upper bound is off by one. Since indexes are zero-based, the last valid index is Count - 1, and the strict comparison against Count - 1 excludes it. The XML comment even describes this outcome, with index 3 failing for four programs. The fix is to compare against Count itself, and to rewrite the summary so it says indexes 0 to 3 pass for four programs.

The lower bound stays unchecked. A negative programIndex still passes, exactly as it does today. Whoever calls this check probably indexes AllPrograms afterwards, so those callers still need a look to confirm they handle the last index correctly. A test should pin down that, with four programs, index 3 is accepted and index 4 is rejected. It should also check that an empty list or a null instrument still returns false.